The generated controller files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry many using directives that nothing in them references. These leftover imports clutter the headers, hide which namespaces the controllers really depend on, and set off unused-import warnings. Strip them so that each file imports only what it uses, with behaviour unchanged.

In this controller file several namespaces are imported but, as far as I can tell, never used: AlneDex.Mvc.Marketplace.Common.Controllers and its Generated sub-namespace, Fenlalio.CommonLibrary.MvcLib.Utility and Utility.Constants, Fenlalio.ReferenceData.Common, AlneDex.ReferenceData.Client.Mvc, MvcLib.ClientModel and MvcLib.AjaxModel. The sibling generated controllers have the same problem, so I want to clean them all at once rather than piecemeal. I am keeping the imports that clearly serve a purpose, such as the Tendering models, Marketplace.Common.Models, System.Web.Mvc, the MvcLib controllers, ViewElements, TreeModel and Expressions, plus the reference-data entities.

The risk is small but real. Extension methods and attribute types bring in no visible namespace prefix, so a using can look dead while still supplying an extension method like those that might live under MvcLib.Utility. My check is to build after each file and confirm that nothing fails to resolve. One other file probably needs an import it lacks, AlneDex.Mvc.Marketplace.Tendering.Models, which I will add there. Apart from that no runtime behaviour should change, so a clean compile with no new warnings and the existing controller tests still passing are what matter.